Compose has two problems with addresses. When a draft or a reply names the From address in a different case from the configured one, such as "FRIEND@example.test" where "friend@example.test" is configured, the match fails. The message then goes out from the first configured address, and the signature is looked up for the wrong address. Separately, a recipient line like "friend@example.test; bob" is accepted, and "bob" is silently dropped. From should match regardless of case and use that address's signature. A line containing an entry that isn't an address should be refused, so nobody is lost unnoticed.

In the compose form's constructor, `_from.SelectedItem` is chosen with `main.Addresses.Contains(from)`. That comparison is exact, so a draft saved with an upper-case From falls through to `FirstOrDefault()`. Worse, `SignatureBlock(from)` is called with the raw argument rather than the address actually selected. The signature and the sender can therefore disagree. I'll look up the address with an ordinal ignore-case `FirstOrDefault`, fall back to the first address as before, and pass `_from.SelectedItem as string` to `SignatureBlock`. The signature then always belongs to the shown sender, and with no addresses it gets null, just as `FirstOrDefault()` gives today. `_isReply` still has to be set before that call.

In the recipient parser, the fallback after a failed parse pulls bare `name@domain` matches out of the line and accepts them whenever there is at least one. Any part that isn't an address is simply ignored. Before accepting, I'll split the line into parts after `SemicolonsToCommas` and refuse it when any non-blank part lacks an "@". Blank parts, such as trailing separators, stay allowed. A part that has an "@" but still isn't matched remains lenient, which is a deliberate scope limit.

The reply-all builder in the main form also has a bug: it uses `Contains` to skip Cc duplicates, so "bob@" is dropped because "jimbob@" already contains it. That needs an exact or "<address>" suffix check. Tests should pin three things: both jimbob and bob stay in Cc; an upper-case draft From sends from the configured lower-case address; and `ParseList("friend@example.test; bob", …)` returns false.